The editor only finds its extensions in one hardcoded folder on a single developer's machine, the Debug output path under a specific user's Documents folder. On any other machine, or after installing the package, extension loading points at a nonexistent path. Extensions should be found relative to wherever the package is installed.

Right now the startup code in MyControl calls MEFEditor.Globals.Services.Start with a literal absolute path: a Visual Studio 2010 projects folder under C:\Users\telrevio, ending in Extensions\bin\Debug. This works only on that one machine with that one build layout. Everyone else gets a folder that doesn't exist, and no extension assemblies load. The package class MEFEditorPackage now exists as an AsyncPackage, so I can anchor the lookup to its own assembly. I take typeof(MEFEditorPackage).Assembly.Location, get its directory, and combine it with "Extensions". That needs System.IO.

The alternatives are a config setting or registry value. Both add setup steps, and the lookup should just follow the install. One edge case is an empty Location, as with in-memory loads. Probably that's fine for a VSIX, but it's worth a check. The Extensions build output and VSIX packaging need to place the extension assemblies in that folder next to the package. I also need to check how Globals.Services.Start handles a missing folder. A test should confirm that the path resolves beside the package assembly and that extensions load from there.